The gun store screen code is cluttered with redundant casts. A seconds comparison widens both sides to double for no reason. The colours set for the backgrounds and the info panel are written as casts of byte.MaxValue to byte instead of plain values. This makes a simple OnGUI routine hard to read and review, and other scripts in the project are getting the same tidy-up. I want the store code to read naturally with no change in behaviour: the same colours and translucency, and the same timing for when the info message fades.

The store has two kinds of noise. The message timer checks `(double)curtime <= (double)Mathf.Round(Time.realtimeSinceStartup)`. The GUI.color assignments build Color32 values from `(byte)byte.MaxValue` and `(byte)100`. None of these casts change the result. Color32 takes byte components, and the constants 255 and 100 fit in a byte, so the compiler accepts them as literals directly. Writing `new Color32(255, 255, 255, 255)` and `new Color32(255, 255, 255, 100)` makes the opaque white and the translucent second background obvious at a glance.

For the timer, Mathf.Round returns a float. curtime is probably a float too, or a small whole-second value. In either case, comparing without the double widening gives the same answer for any realistic run time. The existing comment says both sides are in whole seconds, so precision is not a concern. The comparison stays `<=`, and the behaviour around the guiop fade is untouched.

One cast has to stay: `(byte)guiop` in the info panel colour. guiop is probably an int variable that counts down, and a non-constant int does not convert implicitly to byte. Only the three constant components of that colour lose their casts. I am not swapping Color32 for Color with float components, and I am not adding a shared constant. That would change how the values read, and it goes beyond a cast cleanup. The GUI.color reset after the translucent background also stays exactly where it is, because GUI.color is global state.

Nothing else in this file needs to change, and no callers are affected since no signatures move. Other scripts are getting the same treatment in parallel: redundant casts in the scroll view and animation loops, and a clearer variable name in the object store. A check here should confirm three things. The backgrounds render at full opacity and the overlay at the alpha of 100. The info panel still fades with guiop. The message still clears after the same couple of seconds.